The Corridor class is hard to read because of misleading local names and needless noise. The spawn routine calls the patient it places `prefabTOSpawn`, although it is a pooled patient already in the scene, not a prefab. The static-obstacle spawner calls its object `tempPatientBorder`, and a few spots carry redundant casts, throwaway temporaries or a variable returned on the next line. I want these local names and forms made plain so the class reads correctly and new contributors aren't misled. Gameplay, spawn rules, voice timing and obstacle handling must behave exactly as they do now.

The spawn routine draws from `_spawnPatientChance`. A draw of 1 or 2 takes a patient from `_targetPatients`, and any other value takes one from `_otherPatients`. The result lives in `prefabTOSpawn`. If that patient `IsOnGameField`, it is swapped for `GetAnyPatientObstacle()`, and the routine returns when that is null. Crutch patients get lane `Random.Range(1, 3)`, layer 4 and an exit door taken out of `spawningPoints`. Everyone else gets lane `Random.Range(1, 4)` and is placed at `SpawningX`. The object is never instantiated, so it is a pooled instance and the "prefab" in the name is simply wrong. The casing of `TO` adds to the confusion. I rename it to `patientToSpawn` throughout the method and leave every call and condition untouched.

The static obstacle spawner has the same problem. It takes `_randomizedStaticObstacles.GetRandomizedObstacle()` into `tempPatientBorder`, a name that says neither what the object is nor why it is temporary. It is a `StaticObstacle`, so I call it `staticObstacle`. The sequence that follows stays exactly as it is: `IsOnGameField`, `SetActive`, line number, layer, `SetPosition(lineNumber, true)`, `AllowMoving`. The guard that some obstacle in `AllPatients` is not on the field also stays.

Three smaller spots get tidied. In the loop that disables static obstacles past `rightBorder`, `tempStaticObstacle` only copies the loop variable, and the code then mixes the copy and the original. Using `obstacle` directly is clearer and the condition is still a strict `>`. `GetAnyPatientObstacle` stores the `FirstOrDefault(gr => !gr.IsOnGameField)` result in a local only to return it, so I return the expression directly. It still yields null when every patient is on the field, and the spawn routine relies on that. In the examination branch, `Random.Range(47, 50)` picks voice 47, 48 or 49, and the `(float)` cast on `AudioController.PlayVoice` looks redundant. That holds only if `PlayVoice` returns `float` or an implicitly convertible type, so I check its signature before dropping the cast. The same cast is being removed in the corridor player controller, which points the same way.

I keep this to locals and expressions inside the class. The misspelled field `_allAvailablePetients` and public members are tempting targets too. Renaming them could reach other files or serialized data, though, and that belongs in its own deliberate step. The rest of the codebase is getting similar renames, such as `Obstacle`'s `GameManager` field becoming `corridor`. I do these Corridor changes alongside them without depending on them.

The edge cases are the ones behaviour hinges on. The null return when all patients are on the field must still end spawning early. The crutch path must still remove exactly the door it assigned from `spawningPoints`. The lane bounds, exclusive at the top, must not change. Since every edit is a rename or an inlining, the compiler is the main guard, and a stray old name would fail the build. I also search the method for leftover uses so none are missed.

A test should pin down that outcomes don't change. With a seeded or stubbed draw, a 1 or 2 spawns a target patient and a 3 spawns another. A patient already on the field is replaced by the first idle one, and nothing spawns when none are idle. Crutch patients land in lanes 1 to 2 and others in lanes 1 to 3. Static obstacles beyond the right border are deactivated. The examination still waits for the returned voice length before ending.